The academy scene does nothing today. Opening it does not set up the gameplay, the back button is ignored, restarting at a given level has no effect, and taking a screenshot saves nothing. The scene should open the current level ready to play and go home on back. Restart should open level i, and a screenshot should save what the academy camera sees, the way the regular gameplay scene does.

Every method of this scene class is empty. Init needs to hand off to AcademyGameplay.Instance.Init(), which sets up the level for Profile.LevelNumber. Back should switch to UIHome. Restart(i) should set Profile.LevelNumber to i and then push AcademyGameplayScene, so the level comes from the profile the same way it does on a normal open. I reuse the scene mechanism here rather than calling the gameplay's own Restart directly, so a fresh scene rebuilds everything and the old drawing is gone.

For the screenshot I copy GameplayScene's approach but render from AcademyGameplay.Instance.Camera. I render into a screen-sized RenderTexture, read the pixels into a Texture2D, and write a PNG named by GameplayScene.ScreenShotName. The camera target and RenderTexture.active have to be restored afterwards, and both textures destroyed so nothing leaks. Tests should cover three things: Restart(1) shows "Level 2" with its two surfaces, the Escape key loads Home, and opening the scene shows "Level 1".